When a filter is deleted, or all filters are removed from a layer, the filters service writes the history step text itself. It formats translated strings inline, so the wording of these undo entries is scattered across services and cannot be supplied or changed from one place. The wording of history step names should come from a single source that the service is handed. That keeps the text consistent and lets the service be tested without the translation machinery.

Right now FiltersService builds the history description at each call site. It formats TranslatorExtension.Translate("Filter {0}: Deleted") with the filter name when a single filter is removed. It formats "{0}: Deleted all filters" with the layer name when all filters go. The string is then passed to _historyService.AddStep. This ties the service to the static translator and duplicates wording knowledge that belongs with the history feature. I could keep the format strings as constants in the service, but that still leaves the static translation call in place. It also does nothing for other services that name history steps.

Instead I inject an IHistoryStepNamesProvider from the Common.Core.Interfaces.History namespace through the constructor, alongside HistoryService and ILayersManager. It gets the same null check. The delete path calls GetDeleteFilterText(filterName) and the remove-all path calls DeleteAllFiltersText(layer.Name). The order of removal and AddStep stays as it is. Every place that constructs FiltersService, probably a composition root or a factory, has to pass a provider. The provider implementation needs a look to confirm it keeps the existing translated wording. Tests should check that a null provider throws ArgumentNullException. They should also check that each removal path sends exactly the provider's returned text to the history service, using a stub provider with distinctive strings.